In UIMenu, the local colour that tints the video-poop indicator's background and icon (white when shown, grey when unavailable) is called `indexColor`. That name suggests an index, not a tint, which misleads readers. It should get a name that says what it is, with behaviour unchanged.

In the video-poop section of UIMenu, `isShown` is narrowed by `isAvailable`. A local colour is then picked: white when shown, otherwise a grey of 0.72 on each channel. That colour is applied to `_videoPoopBg` and `_videoPoopIcon`. The local is called `indexColor`, yet no index is involved. It is the greyed-out tint for the indicator, and the old name makes the code harder to follow next to the label logic. Renaming it to `indicatorColor` fixes that.

This is a pure rename of a method-local variable. Nothing outside this scope can refer to it, so the declaration and its two uses are the only places to change. I keep the conditional, the grey value and the label colour logic exactly as they are. I also considered assigning the colours inline, but a single shared local keeps the background and icon in sync. No new test is needed beyond checking that the indicator still shows white when available and grey when not.